The SDK's comments and XML doc summaries point to an internal specification by section or requirement ID. Examples are "(§12)", "(§16.4)", "(REQ-OS-001)", "(REQ-NP-042)" and bullet labels such as "P3:". Readers of the shipped SDK, including IntelliSense users, cannot look any of these up, so the markers add noise and suggest a reference that does not exist for them. Every comment should stand on its own and explain the invariant in plain words, without pointing elsewhere. This applies to the authenticated payload reader and the other object-storage files.

The authenticated reader's comments cite section markers all the way through. The class summary cites §8, §12 and §16.4. The commitment-key block cites §9.4, §10.4, §14.4.1 and §18.3. The header check cites §10.5, the zero-length guard cites §12, and the nonce recompute cites §11.2 and §14.1. The CryptographicException handler cites §16.1 and §16.4, and LoadChunk cites §12 and §16.9. Each of these sits beside a sentence that already says what the code guarantees. Examples are "the nonce is recomputed, never read from storage alone" and "an integrity failure must end the stream entirely". The citation adds nothing a consumer can follow.

The cause is simple. The comments were written against a spec that does not ship with the SDK, so they only make sense to someone who has that document. Five of the markers are in public XML docs, on the class and on OpenAsync. Those reach consumers through IntelliSense and generated documentation, where a dangling "§8, §12" reads as a broken reference.

I'm stripping the markers and keeping the prose. One alternative is to replace each marker with a fuller restatement of the spec clause. I'm not doing that, because the existing sentences already carry the invariant. Another alternative is to move the references into a separate mapping document. That belongs elsewhere if anyone wants it, and it isn't a reason to keep them in shipped comments. Where a marker opens a sentence, as in "§9.4/§10.4: the commitment key is required…", I rewrite the start so the sentence still reads naturally. Where a marker sits mid-sentence before a comma, as with "(§16.1)," or "(§16.4),", I drop it and leave the clause structure alone.

This is comment-only work. No executable line in the reader changes. OpenAsync, the multipart commitment-key unwrap, the ManifestMac verification, the 58-byte header read from position 0, PreflightAsync, the rangeEnd < rangeStart guard, the nonce comparison, the PayloadIntegrityException text "Chunk {index} failed authentication." and the ZeroMemory calls all stay exactly as they are. I have to be careful not to touch any buffer sizes or conditions while editing the neighbouring comments.

The same cleanup applies across the object-storage code, so it should be consistent. StorageGuard and StorageIdentifiers drop their REQ-OS IDs. The wrapped-DEK envelope records and PayloadAad drop their REQ-NP IDs. PayloadMultipartUpload drops its P3/P5/P7/P8 bullet labels. In that class one bullet says "I_rewrite <= 2^24", a symbol that also only makes sense with the spec in hand, so it should be reworded in plain terms, as the object's chunk count being at most 2^24. After editing, I'll search the project for remaining "§", "REQ-" and "P<digit>:" patterns in comments so nothing is left half-cleaned. I'll also check that no test or tool parses these doc strings, which probably none does.

Tests shouldn't need to change. The existing suite for range reads, tampered chunks, mismatched headers and multipart truncation should pass untouched, and that confirms behaviour is identical. If anything is worth adding, it's a lightweight check that public XML docs contain no "§" or "REQ-" tokens, so the markers don't creep back in.